The system-check window never finishes. It subscribes to the finish event, but no checks ever run, so no page gets results. When results do arrive, the score is wrong because earlier groups' problems are subtracted again for every later group. The check should run and give a correct score.

Right now the window hooks CheckSystemFinishEventHandler on _checkSystemBussiness and stops there. Nothing starts the business object, so the event never fires and the window waits forever. The business side now gets a StartCheck that runs the kp, hardware and host checks in the background and raises the event once per page. The window only has to call it, and only after the handler is attached. Otherwise a fast check could fire before anyone is listening. Since the handler is raised from a background task, I should probably confirm it marshals back to the UI thread before touching controls.

The scoring loop has a separate fault. QuestionNumCount and WarnmCount are running totals across groups. FenShu then subtracts those totals on every pass, so earlier groups are penalised again and again. The fix is to subtract each group's own Question.Count times 8 and WarnList.Count times 16, and keep the running totals for display only. A test should start the window, wait for every page to finish, and check that a score appears. If the data allows, it should also check that the score equals the starting value minus the per-item penalties, each counted once.